The time series request ignores the field the user asks for. Asking IBM.N for OPEN over 2024-01-10 to 2024-01-12 returns the view's first value instead of the opening prices. Records from a later chunk can also arrive without a separator before them. The output should be the requested field's dates and values, joined as one correctly delimited line.

Right now the request is built with WithAllFields, and the chunk handler takes tick.Values.ToArray()[0]. That first value is whatever field comes first in the view, not the one named by the field argument. So asking for OPEN gives back some other series. I'll request only that field with WithFields(new[] { field }). Then index 0 is the requested field by construction, and the handler can stay as it is. Matching on the field name in each tick would be an alternative, but it means more code to get the same result.

There is a second problem. num is a local inside the chunk handler, so it resets to 0 on every chunk. Yet result is a field that keeps growing across chunks. The first written record of each later chunk therefore gets no delimiter in front of it. Moving num up to a field beside result makes it count every record written, which is what the comment should then say. Skipped empty values still don't advance it. The test should check that OPEN returns the three opening prices, fully delimited, and that the existing CLOSE case, which skips a missing first day, is unchanged.